When a customer has never configured user IP, admin IP, or password-entry-count settings, those settings are null. Updating one of them then produces a wrong or broken "old value" record. The update should treat the pack defaults as the previous values and proceed normally.

Each of the three update paths captures the existing value before overwriting it. For UserIp, AdminIp and PassEnterCount, that value is taken straight from currentSettings. For customers who never saved these sections, the property is probably null. Whatever later consumes `old` (likely a change log or comparison against the new model) then receives null or dereferences it. The real previous state in that case is whatever the customer was effectively running under, which is the default pack settings. So I fall back to _customerSettingsService.GetDefaultPackSettings() for the matching property when the stored one is null.

I chose a null-coalescing fallback at the point of capture over writing defaults into currentSettings. That keeps the stored data untouched except for the field being replaced. It also avoids changing how the new model is built. I should check that GetDefaultPackSettings never returns null for these properties. Tests should cover each of the three sections with null current settings: the update succeeds, and the recorded previous value equals the pack default. A non-null case should still record the actual stored value.